The targets summary code in the Plugin class, and the picture poll in a sibling file, spell out types with full namespaces: System.Collections.Generic.List and UnityEngine.UIElements.VisualElement. Nearby code uses the short names, so these long forms are noisy and inconsistent. Use the short type names throughout, with no change in behaviour.

The summary builder makes a list of SummaryTarget and a list of string bits using the fully qualified System.Collections.Generic.List. It creates the card with new UnityEngine.UIElements.VisualElement(), typed the same way. PicturePoll's tuple list repeats the long VisualElement name for its frame element. Elsewhere in this class the code already writes LINQ calls like all.Where and bare types, so the qualified names stand out and make the lines harder to read.

I'll switch each of these to List<...> and VisualElement. Every type stays the same, so the behaviour can't change. The one thing to check is that both files have using directives for System.Collections.Generic and UnityEngine.UIElements. If either is missing, I add it rather than leaving some names long. I also need to make sure no other imported namespace has its own VisualElement or List that would make the short names ambiguous or bind to the wrong type. The SI namespace looks like the likeliest place for such a clash, so I'll check it first. A clean build is the real test. Beyond that, the summary card should still render with the name fmdof-targets-summary.